When a scanned code contains more than one character that comes after the scanner's special key, only the last one gets corrected. The others arrive unchanged. If the scan also starts with whitespace or contains carriage returns or line feeds, the correction can land on the wrong character or fail with an index error. Every such character should be handled, wherever it sits in the scan and whatever line endings or padding come with it. Separately, the scan receiver registered at startup is never released when the activity is destroyed, which can leave it active after the activity is gone.

Right now `OnKeyUp` appends characters to `inputStack`. When `bSpec` is set, it records the position of the appended character in the single integer `iArrayStr`. Each later special character overwrites that value, so the correction step only ever sees the last one. The correction step also runs after the buffer has been trimmed and stripped of "\r" and "\n". The stored position was taken against the raw buffer. Once leading whitespace or line breaks are removed, that position points at a different character or past the end. I think that is the exception the existing comment about replacing "the code that cause exception" is guarding against.

I'm replacing the integer with a `List<int>` of positions. Each special character adds its index, the correction loops over all of them, and `ResetScanData` clears the list instead of setting it to -1. I'm also moving the trim and the CR/LF removal to after the correction loop, so the indices are always read against the buffer they were recorded from. I could recompute indices after trimming, but that means tracking how many characters were removed before each position, and that is fragile. Correcting first, then cleaning up, is simpler. It also relies on the per-index correction keeping the buffer length unchanged, which it probably does since it tests `inputStack[iArrayStr]` directly. I should confirm the body of that branch does not insert or delete characters, because that would shift the later indices in the loop.

For the receiver, I'm turning the local `filter` in `InitializeScanReceiver` into a field and adding an `OnDestroy` override that calls `UnregisterReceiver` before `base.OnDestroy()`. This assumes `InitializeScanReceiver` always runs from `OnCreate`. Otherwise `filter` would be null at destroy time and the call would throw. I need to check that before relying on it.

A test should scan input with two or more special-prefixed characters and check that each one is corrected. It should also cover a scan with leading spaces plus trailing "\r\n", and check that the correction hits the right character and no exception occurs. Finally, it should check that a second scan after reset does not reuse positions left over from the first.